Citations built for book sources do not reliably pick up the publication year and volume number that the user entered on the source. The wanted outcome is that a book's citation shows the entered year and volume, so generated references are complete and correct.

The only change is a new test. It creates a book source through CreateNewCurrentSource with the book template and adds two field contents to SourceContentRecs, one for the publication year and one for the volume number, each tagged with its info type code. It then builds a CSource through SourceService.BuildCSource and checks that Year and VolumeNumber carry those values. Since no other code changes, I expect BuildCSource already matches fields by INFOTYPECODE, and this test records that behaviour so it cannot quietly regress. It could regress if the lookup moved to matching by position in the list or by some template field id.

The test should fix exactly that: values are found by info type code, with year and volume added in one fixed order. Year and volume are good picks because they are distinct fields that would be easy to confuse. I build the service from the existing dialogs, config, media and service fixtures, so no new wiring is needed.